In the status extender tests, the constant holding the expected "settings saved" message is named with an unclear trailing underscore. That makes the assertions harder to read. It should get a descriptive name that says what it holds, so the tests read clearly and match normal C# naming.

StatusExtenderTests declares a private const string `Saved_` holding the Russian "Настройки сохранены." text. Tests assert against it with `Assert.Equal(Saved_, Messages.Last())`. The trailing underscore is unclear, and the name is easy to confuse with the `Saved()` helper the same tests call right after to check persisted statuses. Having `Saved_` and `Saved()` side by side invites misreading. I'll rename the constant to `SavedMessage`. That says it is the expected message text and separates it from the helper that returns saved data.

This is a rename only. The string value and every assertion stay as they are. I need to update every use in the class: the add/rename test and the sub-status removal test both compare it to `Messages.Last()`. Other tests in the file probably use it too, so I'll search the whole class before building. Since it is private, nothing outside the class can refer to it. No new test is needed. The existing assertions should still pass against the same message.